When the editor has to shut down in an emergency, an open spell animation window loses its unsaved work. It should quietly write the animation to the recovery folder as an asset pack, with no dialogs and no prompts. It should keep whatever frames exist even if some field is invalid, and report when the saved copy is incomplete, so that users can get their frames back after a crash.

Today the window has an `EmergencyRecoveryIncomplete` flag, a `_recoveryPath`, and `DeleteRecoveryCopy`, which removes the recovery file when the window closes. Nothing writes that file yet. The normal save path probably shows a file dialog and checks the destination, and neither can run during an emergency shutdown. So I am adding a method that takes a folder, builds a `CustomAssets` pack, saves it, and returns the path. It returns null when there is nothing worth keeping. I am not reusing the normal save flow, because it would validate strictly and throw away the frames. Instead I call `ApplyFields` and catch `InvalidDataException`, and set the incomplete flag when it fails. The frames already made are still written.

There are some edge cases. If `_data.Count` is outside 1–32, I return null. A name that trims to a length outside 1–80 falls back to `_spell`. A single frame goes into `Frames`. Several frames go into one clip at slot 0. Every frame is cloned so the live data is not shared. The file name drops invalid filename characters from `_spell` and adds a timestamp. `_recoveryPath` is assigned only once, so repeated calls overwrite the same file and closing the window still deletes it. A test should check four things: a bad field still saves and sets the flag, zero frames returns null, a second call reuses the path, and a multi-frame animation round-trips as a single clip.